The scenes we build in code are missing pieces that the game's scripts expect to find. On the tracks, the minimap never fades in, there is no TV camera circling the start lights, the gate's arm does not swing, and there are no guide points. Each player's view lacks its checkpoint arrow, and the first player's view lacks its compass. Human cars have no steering wheel and no arrow pointing to the next point. The mode select title is never set, and F1's menu music does not restart there. Without these pieces, those features silently do nothing. All of them should be present, so the built scenes behave like the real ones.

Right now this file gives a track its minimap, mirror, sun, spark pools, ambience and the SceneObjectsModifier groups. A car gets FixCarRigidbody, a CenterOfMass marker and a minimap icon with FixRotation and MinimapLayer. Human cars also get HumanCarUI, and AI cars get AIDumpDetection. The menus get the blinking title, the controls images and Manager_ButtonImages. Several scripts in the game look up objects by name or tag, or expect components on particular children. When those are absent they find nothing, so their features quietly do not work.

For the track I want four things. The first is a minimap panel with F1TweenFade and a UIPanel, whose mapMaterial is a MinimapMap renderer. The second is a TVCamera with FollowAndRotateAroundTarget aimed at "Semaforo", with its field of view between 40 and 60 and its height between 4 and 8. The third is a GateArm under the existing gate, driven by SmoothTransformConstraint with a ChangeRotationPivot offset of -2 on x. The fourth is a _GuidePoints parent holding WayPointCount points tagged "Guidepoint", each with a GuidepointInfo whose orden is its index, spaced 100 apart along z. The arm is created inactive and only activated once its fields are set, so the constraint's startup code should already see its target. The TV camera finds "Semaforo" by name, so the start lights probably have to exist before the track scenery runs. I still need to check that order.

The arrow and the compass belong to each player's view rather than to the track. I plan a small helper that takes a rig's camera, its HUD object and the player index. It puts a CheckpointArrow_NN renderer under the camera, and for player 0 only it adds a Brujula object holding "North" and "Arrow" UITextures. The rig-filling code has to call this helper for each player, next to where it creates the UI panel. I prefer this to having the car create the arrow, because the arrow and compass live in the camera rig, and cars never reach into it.

On the car, the minimap icon needs the "Minimap" tag and a MeshRenderer, so the minimap fade can find the icons and fade them in with the map. Human cars additionally get a SteeringWheel with SteeringWheelAnimation, capped at a maxAngle of 70, and an empty _DistancePoint. They also get a CheckpointArrowController set to the Guidepoints mode, so it targets the track's guide points. AI cars stay as they are. I will brace both branches once they hold more than one statement. SmoothTransformConstraint probably comes from PathologicalGames, which needs a using directive.

On the menus, the mode select's Title gets a NewUITextByCode whose label is the Title's UILabel and whose text is "MODE SELECT". This assumes the Title already carries a UILabel, which I should confirm. For F1 only, F1MenuMusic goes on the mode select, so the music restarts after the title screen stops it. That depends on the menu root's AudioSource actually having a looping menu_music clip, which the menu builder must now provide. The F1 race also wants its own music manager, intro camera and lamp halos elsewhere, but those do not touch this file.

A test should build a track and check that there are exactly WayPointCount guide points, each tagged "Guidepoint" with orden equal to its index. It should check that the TV camera's target is the lights and that GateArm is active and parented to the gate. It should check that only player 0's HUD has a Brujula while every camera has its CheckpointArrow. For cars it should check that human cars carry the controller in Guidepoints mode while AI cars do not, and that every minimap icon is tagged "Minimap". Finally, F1MenuMusic should appear on the mode select for F1 and for no other game.